When a Section is constructed without custom data, its CustomData is null. Code that stamps a source on every section in a response then fails on those sections. Callers should be able to omit custom data and still get a section whose CustomData exists and accepts a source.

The Section constructor requires a SectionCustomData argument. It checks only key and metadata for null and stores customData exactly as passed. The comment there even warns that readers of CustomData must handle a missing instance. The attribution code calls section.CustomData.SetSource on every section of a response, so a section built with null throws there. Adding null checks at every reader would scatter the fix and still leave a source unrecorded. I'd rather make the section always own a bag: the parameter becomes optional and nullable, and null is replaced by a fresh SectionCustomData.

Each section gets its own new instance, never a shared static one, so setting a source on one cannot leak into another. A caller that passes its own bag keeps the same behaviour. I should probably check that existing callers passing null still compile and do not rely on CustomData being null. Tests should pin down that omitting customData yields a non-null CustomData that accepts SetSource, that two such sections do not share an instance, and that a supplied instance is stored as given.